The server-selection dialog crashes when it is opened without a manager attached, for example when it runs standalone or under a designer or test harness. Loading the recent-server list and the LAN search's logging both assume a manager exists. The dialog should open and search normally, fall back to the machine name for history, and simply skip logging.

Right now the load path calls this.manager.Settings.GetServers() unconditionally, and the LAN searcher's debug log callback and both exception handlers call manager.OnLogMessage directly. With a null manager the first of these throws during setup. The others would throw inside the search task, probably surfacing as an unhandled or swallowed exception from the catch path itself. The code already treats a stored list holding one blank entry as "no history" and replaces it with this machine's name. So when there is no manager, I can hand back a single empty string and let that existing rule produce the fallback, instead of adding a second code path.

For logging, a null-conditional call is enough. Without a manager there is nowhere to log, and the cancellation checks and the cap on repeated exceptions keep working as before. I should still check the rest of the file for other uses of manager that need the same guard. A test should build the dialog with a null manager and check two things: it loads with the machine name as the only entry, and the search runs and hits an exception without throwing.